If a player cancels matchmaking while the queue is still connecting, the request already sent to the server still completes afterward. The player ends up back on the start screen, but their ticket stays in the server's matchmaker and can pull other players into a match nobody joins. The same race can happen when the search widens its tier spread, and when a cancel or failure arrives while the client is joining the session match. A cancel or failure at any of these points should leave nothing behind on the server: no waiting ticket and no joined session match.

Right now the queue path assigns `_ticket` straight from `await Socket.AddMatchmakerAsync(...)` and then unconditionally calls `SetState(State.Searching, ...)`. If `Cancel()` runs during that await, the ticket already exists server-side. The cleanup that nulls `_ticket` in its finally block has probably already finished by then, so the late ticket either goes unremoved or is stored and the state flips back to Searching. The widening reissue has the same shape: it removes the old ticket, then re-adds without checking whether a cancel, match, or failure happened during either await. The match-join path is similar. After `JoinMatchAsync` returns, it records `_sessionMatchId` and starts the ready timeout even if the state has moved off `Matched` in the meantime.

I don't want to try cancelling the in-flight socket call. I'll let each await finish, then compare `Current` against the state the step expects: `Connecting` for the first add, `Searching` for the reissue. If it no longer matches, I remove that exact ticket instead of assigning it to `_ticket`. I keep the result in a local and only publish it to `_ticket` once the check passes, so the normal cleanup never races with a ticket it can't see. The stray removal goes into a small helper that catches and logs exceptions, because it runs after the user has already moved on and a failure there shouldn't surface as a matchmaking error. In the reissue I also check state between the remove and the re-add, so a cancel during removal doesn't queue a fresh ticket. For the join, if the state is no longer `Matched` I leave the session match through the existing safe-leave path and return before starting the timeout.

The test queues 1v1, asserts the state is `Connecting`, and cancels right away. It then lets a second or so pass so the late add can land, and requires both `Idle` and a realtime waiting count of zero.